Looking up a process's command-line arguments through WMI leaves the query results and each returned management object undisposed, holding native resources until finalization. Separately, the executable-path pattern is greedy, so when the arguments themselves contain quotes, the wrong portion is returned as arguments.

Right now the method runs a ManagementObjectSearcher query for the process and disposes the searcher, but the collection returned by Get() and every ManagementObject inside it are never disposed. Both wrap COM objects, so repeated calls leak until the finalizer runs. I'll wrap the collection in a using block. I'll also dispose each object in the loop, but only after copying the CommandLine value into a local, so I don't touch the object once it's disposed. The early return of null when Count is zero stays where it is, just moved inside the new scope.

The regex """.+"" (.*)" is greedy. On a command line like "app.exe" --name "x y" --verbose, it matches up to the last quote-space pair and returns the wrong text. Changing the quoted part to [^"]+ stops it at the first closing quote, so group 1 holds everything after the quoted executable. Unquoted executable paths with no quoted arguments still won't match and still give null. A test should cover arguments that contain quoted values.